The old-style percentage calculation of the present value (BarwertPangVAlt) gives its callers only the summed end value. It does work out the present value internally, summed only when rech is 1, but that figure never leaves the routine. Callers in the Vorfälligkeit program (003) now need that present value as well, without running a second calculation over the same grid. Existing callers that only want the end value must keep working exactly as they do now, with no change to their calls.

BarwertPangVAlt walks the payment grid fg, discounts each row with the compound-interest factor faktor12, and adds faktor11 to the ByRef Vendwert. While doing that it also builds up VWBW, the present-value sum, but only when rech is 1. The comment in the loop says this outright: the routine's ByRef result is the end value, and the present value stays inside VWBW. So a caller wanting the present value has no way to get it, even though the routine has already computed it.

I will add an overload with an extra ByRef Barwert parameter placed before fg2. The whole body moves into it, and at the end, after fg2.Rows.Count is set, it assigns VWBW to Barwert. The old signature stays and just forwards to the new one with 0 for Barwert. I choose an overload over changing the one signature, or adding an Optional parameter, because of where the parameter sits. The new ByRef value goes between Vendwert and fg2, and an optional parameter cannot come before the required fg2. This way every existing call keeps compiling and behaving as before. The loop comment also gets reworded so it stops claiming that the present value never leaves the routine.

On edge cases: when rech is not 1, VWBW is not summed, so Barwert comes back as whatever VWBW holds without that summation. Callers need to know the present value only means something for rech 1, and I document that in the summary. Vendwert is still accumulated onto the caller's value rather than reset, as it is now. A test should use one grid and check that the old overload's Vendwert matches the new overload's Vendwert. It should also check that with rech 1 the returned Barwert equals the summed present value.